When an over ends, the trajectory replay does not play out properly. Only the over's last ball is set up, so the earlier balls never fly to where they pitched, and the replay never chains ball to ball and ends the over. The break that follows (the computer's break in a test match, or the player's wagon-wheel view while batting) does not show the match's real overs, batsmen's names, balls and runs. Its watch-video button and loft button are also not wired to the live match. The replay and the break should play through properly, and the next ball should follow.

Today the scene setup hides the innings chart's two panels and sets the last trajectory ball's index `i` to 5. It destroys the placeholder label objects on that ball's `Move_InZy` and points them at the match's own labels: the bowler's `ScoreB_Balls_UI` and the computer's two batsmen's name, balls and runs fields. It then destroys `Tragectory_Balls[5]` and puts the last ball in its place. Beyond hiding the balls, nothing more is done. Balls 0 to 4 carry no `Tragectory_scriptBall` telling them which pitch spot to fly to. None of the `Move_InZy` components has `next` or `Next_Ball` set. `Over_Cmp` is never true on the last ball, so the over cannot end through the replay. The trajectory camera is also left visible. That explains why the older tests had to force `Over_Cmp` with a `set` command and tap `Suicide` by hand to get past an over.

The break panels have the same problem as the chart had. `UnpireAnim_script` keeps its own overs, batsmen-name, balls and runs references for the computer's break display (`breakDispOversRefOpnt`, `CurrentBatsman1nameRefOpnt`, and so on). These still point at placeholder objects, so the break shows nothing that matches the scoreboard. I'll put them in the same destroy loop as the chart's references. I'll also assign each pair in one chained assignment, so the chart and the break read from the identical field. The same goes for the replay's `loftbutton`, which should be the umpire's `Loft_button`. It also goes for `wagonwheel_CameraFirst`, which should be the `TimerScript`'s `Break_View`. That view is the player's break with the watch-video button, and it appears after the last ball of the computer's over.

For the chain itself I want six balls, where each flies to its own pitch spot and on landing switches on its `Move_InZy`, which reveals the next. The code already describes this with `i`, `next` and `Next_Ball`, so I'll wire those fields rather than drive the replay from outside. For balls 0 to 4 I'll copy the configured `flight` component onto each and set `i` to the ball's index. Then I'll set `next` and point `Next_Ball` at the following ball. The last ball keeps `i = 5` and gets `Over_Cmp = true`. Every `Move_InZy` must start disabled, because landing is what turns it on. If one were enabled at load, the chain would fire early. The trajectory camera gets hidden along with the balls.

Replacing only slot 5 assumes the array is exactly six long. Instead I'll destroy everything from index 5 onward and rebuild the array as the first five plus the last ball. That way any extra entries can't linger and show up. This relies on there being at least five balls, and `Skip`, `Take` and `Append` need `System.Linq`, so I should check that this file imports it. I also need a look at how `Copy` behaves when the target already has a `Tragectory_scriptBall`, so that I don't end up with two.

Elsewhere, the test helpers have to wait out the replay after an over's last ball whenever `Tragectory_Cam` is on. When batting, they also tap the player's watch-video button. `DayFour` can go through `Reset_All.Ai_BallOver` instead of faking `Over_Cmp`. The batting test that checks the bowler stays on should now expect exactly one "off Cam_Move", for the break.

The tests should pin down a few things. The replay should show balls in the order 0 through 5, each appearing only after the previous one has landed on its stored pitch spot. Once the replay ends, the camera and all balls should be hidden, and the next ball should read as the next over (1.1, 2.1). In a test match the computer's break should appear at the expected break counts and show the real overs, wickets, runs and batsman balls. Tapping watch-video should show one more interstitial and close the break. Letting the countdown run out should clear the break and the replay too.